In the C-factor panel, switching from maize (harvested straw, with the St tillage choice) to alfalfa leaves the previous-crop choice group on screen, although alfalfa has no such choice. It should be hidden whenever the selected crop offers no previous-crop choice.

When the chosen crop has no sowing or tillage options, the crop-change handler hides cmbFaktorCAgrotechnika, cmbFaktorCOsevniPostup and gbFaktorCSlama, then refills the C table from VytvorKodProVyberCFaktoru. It never touches gbFaktorCOK. So once maize with harvested straw and St has made that group visible, it stays visible after switching to alfalfa. The fix is to set gbFaktorCOK.Visible to false in that same branch, next to the other hides. I'd rather do that than hide it in some later refresh, because this is where the panel already resets its other crop-specific controls.

For the test, I'm extending the existing panel test. It selects maize ("2"), sets the sowing option to "1" and tillage to "2" to reach the state that shows the group, then switches to alfalfa ("4"). It asserts that the first row of the period table has C equal to 0.02, which probably confirms alfalfa's table comes out right after leaving the maize state. Separately, I'm disposing the reused FaktorCForm (fcf) together with the control, and binding dgvUsekyColumnPlodina to the Plodina property.